The hub scene that the test harness builds cannot be played through the way a real player would. Its yowie area, hut and games hit areas, crystal spots and hollow log are scattered where clicking them through the free-roam camera is unreliable, and the player avatar lacks the foot points its exterior controls expect. We need the hub laid out so that walking, rolling over and clicking the yowie area, entering the hut, collecting the day's crystals and finding the hidden one all work end to end. Only then can hub behaviour be covered by tests that drive the pointer and keys.

Today the avatar builder loads the prefab, adds a NavMeshAgent and an ExteriorPlayerControls, and attaches nothing else to the controls. The controls probably read a left and a right foot transform, perhaps to place footsteps or check grounding, so they likely fail or misbehave once the player really walks. I will create "LeftFoot" and "RightFoot" nodes under the avatar with the existing Node helper and assign them to the controls. That is cheaper than making the controls tolerate missing feet, and it gives the controls the same structure a real avatar probably has.

The hub layout is the bigger problem. The points are spread widely: the yowie area sits at (10, 20, 20), both hit areas at z = -20 with x of -20 or 0, crystal spots out to ±5 including one at z = -8, and the hollow log at (-12, 20, 12). The new hub tests find each target in the hub scene by projecting its world position through the free-roam camera and clicking there. Points that may fall off screen, behind the camera, or behind one another will give flaky clicks. I will pull everything into a compact area in front of the camera. The yowie area goes to (0, 20, 22). The hut entry goes to (-8, 20, 12) and the games area to (8, 20, 12). The four crystal spots go to (±4, 20, 6) and (±1.5, 20, 10), and the hollow log to (6, 20, 2). The ground collider, the radii and the yowie area's "NAP" link stay as they are.

The edge case is overlap. The hit areas have radius 2, and the yowie area and hollow log have radius 1.5, so the walking path to one target must not brush another. The two hit areas are 16 apart, and the nearest crystal spot at (1.5, 10) is well over 2 away from either. The hollow log at (6, 2) is about 4.5 from the crystal at (4, 6). Even so, a player walking to the yowie area should not end up routed through a hit area, and that still needs a look in play.

The tests should click the ground and press the arrow keys to check that the player moves. They should check the yowie area's glow on rollover and that two clicks open ChooseYowie. Clicking (-8, 20, 12) should reach Hut. Crystals should be collected by walking to them and stay collected across a save and reload, and the hollow log should add one crystal.